Importing from an Excel workbook has two faults. The source file stays locked while it is being read, so it cannot be written over. Reading document templates against a sheet also does not advance row by row or end when the sheet ends. Workbook imports should leave the file free and stop at the sheet's end.

GetWorkbook currently hands the file name straight to WorkbookFactory.Create. That lets NPOI keep its own handle on the file, probably for as long as the workbook lives, so another writer cannot overwrite it. I want to open a FileStream myself with FileAccess.Read and FileShare.ReadWrite, build the workbook from that stream, and dispose the stream at once. Since the workbook is then fully loaded into memory, closing the stream should be harmless. That is worth confirming for xlsx, which goes through a package.

The document-template loops call ReadNextExchangerRawData and expect text lines, but a sheet has no text lines. I'll override it to advance one row through ReadValues with a null address and always return null. That way each call consumes a row, and EndOfSource ends the loop when the sheet runs out. The XML converter needs the same treatment. A test should confirm the file can be rewritten after GetWorkbook returns, and that a template read stops after the last row.